The shape library (obrazce) has shortened the names of its calculation-method values, for example the three-sides triangle method and the two-sides rectangle method. The triangular-prism solid in the telesa project still uses the old long names, so it no longer builds. There also seems to be a clash now between a `Global` from obrazce and one from melnoTix. The prism should build again against the updated library and compute its base triangles and three side rectangles exactly as before. Its own method name should follow the library's new shorter naming style.

The triangular prism builds its surfaces out of shape objects. In the calculation routine, it checks `m_metodaVypoctu`. For the one supported method it creates `trojuh1` from the three sides and calls `DopocitatObrazec` with `TrjuhMetodaVypoctu.eStranaAStranaBStranaC`. After that switch it creates a second base triangle the same way. Then it creates three `Obdelnik` side faces, each pairing one side with `m_vyska`, and completes each with `ObdlnMetodaVypoctu.eStranaAStranaB`. The same method value appears in several other places: the human-readable summary ("SSSV: …"), the serialization string, the deserialization switch, and the input-description text.

The obrazce library now uses compact codes for these members: `eSSS` for a triangle given by three sides, and `eSS` for a rectangle given by two sides. Code that still names the old members fails to compile. Other solids in telesa hit the same problem, and their fixes follow the same pattern, with `eSU`, `eR` and similar codes. For the prism the mapping is direct. The triangle completion becomes `eSSS` and each rectangle completion becomes `eSS`. The meaning is unchanged, because the same values go into the same constructor slots. The file also calls `Global.ToDouble` while importing both obrazce and melnoTix. That reference is now ambiguous, so I'll add a using alias that binds `Global` to `obrazce.Global`. An alias is smaller and easier to read than writing out the full name at each call site.

The prism's own enum member, `TrojbokyHranolMetodaVypoctu.eStranaAStranaBStranaCVyska`, is not forced to change by the library. Still, leaving it long would clash with the new style. I'll rename it to `eStranyVyska` ("sides, height"). That keeps the name readable without the A/B/C spelled out, since only one three-sides-plus-height method exists. The enum itself is declared elsewhere, so its declaration and any UI or factory code that names it need the same rename. I still need to check those.

The rename has one real consequence: persistence. The serializer writes `m_metodaVypoctu.ToString()`, so newly saved data will carry the new member name. Older saved data contains the old name. Whether that old data still loads depends on how the deserializer turns the string into a `TrojbokyHranolMetodaVypoctu`. That parsing happens before the `switch (metoda)`, and I need to look at it. If old files matter, a fallback that maps the old name onto the new one would keep them loading. Otherwise I accept that old saved prisms will not read back.

Everything else in the file stays as it is. The base triangles are still labelled "Podstava". The side faces are still "Boční stěna A/B/C". The summary string, the serialized field order (a, b, c, then height) and the indices `casti[3]` to `casti[5]` used by `Global.ToDouble` do not change. The `default` branches keep their existing behaviour. I won't rework the duplicated construction of the two base triangles. That would be a separate cleanup, and mixing it in would hide the rename.

A test should build a prism from valid sides and a height, run the calculation, and check the following:
- It succeeds.
- It produces two base triangles and three side rectangles whose areas match the triangle formed by a, b, c and the products side × height.
- An invalid triangle (one side at least as long as the other two together) still returns false with an error message.
- Serializing and then deserializing gives back the same sides, height and method.
- If old-name compatibility is kept, a string with the previous method name still loads.